The real-time socket always takes its address from a fixed holder value and connects itself as soon as it wakes. It should instead reach the real-time server on the same host the run was started against, so every environment talks to a consistent backend.

Right now `SocketNetwork` starts the heartbeat coroutine in Awake and then calls `Connect()`. When the socket is not connected, `Connect()` builds `io.url` from `NetworkURLHolder.RealTimeServerURL` and `Port` (3000), then calls `io.Connect()`. That ties the socket to whatever the holder says, and it means the component configures and dials itself before anything outside has had a chance to set it up.

I'm moving both jobs to the run setup. It already pairs `SocketNetwork` with a `SocketIOComponent`. There I'll set the component's url from the host of the start's server URI plus `SocketNetwork.Port`, and turn on `autoConnect`. That way the component connects with the right address when it starts.

Inside `SocketNetwork`, Awake stops calling `Connect()`. I'm not keeping the call there because it would race the component's own auto-connect, and it might dial before the url is set. `Connect()` also stops overwriting the url, so a later reconnect reuses the configured address instead of the holder's. The heartbeat still starts in Awake, connected or not.

A test should pin down two things: the url is built from the server's host and port 3000, and nothing in `SocketNetwork` replaces it on reconnect.